In the storage code, the loops that read studies and projects from the database each store the loaded item in a throwaway local variable, `study` or `p`, only to add it to the results list on the next line. This is noise in code that gets read often. The loops should add each loaded item straight to the list, with behaviour left exactly as it is.

Three reader loops follow the same shape. Two of them run while `ReadTrueAsync` returns true, await `LoadStudy(reader, context)` with `ConfigureAwait(false)`, put the result in `study`, and then call `results.Add(study)`. One of them reads the studies table through the shown SELECT. The third loop calls the synchronous `LoadProject(reader)`, puts the result in `p`, and adds that. None of these locals is used for anything else, so I fold each call into the `Add` argument. The awaited expression inside `Add` runs in the same order as before: the load finishes first, and only then is the item added. `ConfigureAwait(false)` stays as it is.

I could pull the repeated loop into a shared helper, but the study loops are async and the project loop is sync, and that would be a bigger change than this cleanup needs. Nothing else has to change here. The related log-path tweak in the upload task is separate from this. No new test is needed. The existing storage tests that load studies and projects should still pass, and they should still return every row in the same order.